The silent GDT Assistant test only covers half of the round trip. It writes a request file for Anna Müller (P-4711), runs the assistant in upload mode over the simulated instrument, and checks that the patient record reaches the instrument and the request file is removed. Nothing checks that, once the patient has been measured, a fetch run brings the measurements back as a GDT result file the practice software can read. The test should cover the whole cycle: upload, measure on the instrument, fetch, and a correct result file, so a break in the fetch path is caught.

Today the test starts on a new database and points FTD2XX_SIMULATOR_DIRECTORY at an instruments folder. It adds a Type1077InstrumentComponent if none is present, registers the USB channel, writes MIRNOH.GDT and sets the command-line arguments to load, upload and silent. Then it constructs a SilentModeAssistant and calls Application.Run once, with a 60000 ms timer that exits the loop. It asserts that the request file is gone and that the instrument log line for "patient Anna Müller" contains "appended record 0x7100". Nothing covers fetching.

To cover the whole cycle I move the request-and-run part into a helper that takes the mode, "upload" or "fetch", and returns the request path. Between the two runs I drop an instrument-1.measure file into the simulator folder, which the simulated instrument presumably treats as the patient having been measured. After the fetch I parse QUAREVELPRAXIS01.GDT in the configured folder with GdtParser set to code page 437. I expect one 6310 record per ear's TEOAE, so two. Each must carry P-4711, Müller, Anna in 3000/3101/3102 and TEOAE in 8410.

A fetch needs more setup than an upload. GDT has to be configured, so I call the existing Configure in the DataExchange tests, which must become internal. The document print manager needs PrintService.Instance. Results can only come back if the TEOAE test type is a component, so I add TeoaeQuickComponent. The order of components matters too. As in the assistant's App.config, patients must be imported before the test types import their tests, so I reset the ComponentManager and add PatientManagementComponent first, then the previous plugins, then TEOAE, then the instrument component if it was missing. Because ComponentManager is shared across the "Type1077 instruments" collection, a finally block must reset it and put the original plugins back, even if an assertion or a run throws.

The message loop is the fiddly part. The assistant calls exit once more when its last command completes and the request file is removed. With a single Application.Run, one run's trailing exit could end the next run's loop early, before its request is taken. So the helper runs Application.Run repeatedly while the request file still exists and a one-minute deadline has not passed. It then does one short run with a two-second deadline to absorb the final exit, so it does not leak into the fetch run or a later test. The timer ticks every 500 ms and only calls Application.Exit once the current deadline has passed. That is why the deadline is a variable the tick handler reads, rather than a fixed long timer interval. I considered just lengthening the single timeout, but that would not handle the early exit.

Edge cases: if the upload never completes, the loop stops at the deadline and the File.Exists assertion reports it rather than hanging. The measure trigger has to be written after the upload, or the simulator could measure a patient it does not yet have. The parser's encoding must match the 437 used for the request, or the umlaut in Müller fails the comparison.

The test should pin down both request files being consumed, the 0x7100 record in the instrument log, and exactly two 6310 records. Each must have the expected patient number, names and TEOAE test identifier, in that order.